The IO report code files still carry using directives that nothing in them uses. Two namespaces are imported here for no reason: Dorderex.InstrumentLink.Basic.UIComponents and Dorderex.InstrumentLink.UIComponents.Basic.Converters. Other files in the UIComponents project have the same kind of leftovers. The stray imports clutter the headers and cause IDE warnings. They also hide which namespaces each file really depends on. They should be gone, with no change in behaviour.

This file imports a long list of namespaces before declaring Dorderex.InstrumentLink.UIComponents.DocumentsAndDocumentation.IO_Reports. Two of them, Basic.UIComponents and UIComponents.Basic.Converters, probably supply nothing the file still references. They look like leftovers from code that was moved or deleted. A sibling file in the same IO_Reports namespace has the identical pair, so I'll clean both together. The same sweep covers other files in the project. In a few of those, a "using static" on DeviceValueEnums becomes a normal namespace import.

I'm only deleting or rewriting directives, not editing any code, so the real risk is an extension method or converter type that is resolved through one of these namespaces without obvious textual usage. XAML-referenced converters resolve through xmlns mappings, not C# usings, so those should be unaffected. Still, I need to build and check that no type or extension resolution breaks. There's nothing new to unit-test. A clean build, with no new errors and fewer unused-using warnings, is what confirms the change, and the existing report tests should still pass.